The hook classes for the dungeon room types do not build. On.Terraria.GameContent.Generation.Dungeon.Rooms.DungeonRoom is declared as a plain static class in more than one file, and the same orig_/hook_ delegate pairs are declared in more than one of those declarations. LegacyDungeonRoom and LegacyDungeonRoomSettings have the same problem. Mods that subscribe to these hook events need the assembly to compile. The delegate names they already use, such as hook_CalculatePlatformsAndDoors or hook_ctor, must stay the same. Each delegate should exist exactly once, and each class should be one type spread across its files.

In this file, the static class DungeonRoom holds every orig_X and hook_X delegate pair for the room's methods. Each delegate carries EditorBrowsable(Never). Another file also declares a static class DungeonRoom in the same namespace. That one holds the events, which go through HookEndpointManager, along with several of the same hook delegates: hook_CalculatePlatformsAndDoors, hook_CanRemoveTileAt, the biome-chest one and others. Two non-partial declarations of one type in one namespace will not compile. Even if the type clash were fixed, the duplicated nested delegates would still collide.

The cause is plain duplication across files, not a problem in any single declaration. I make every declaration of DungeonRoom `public static partial class` so the compiler merges them into one type. Then I keep each nested delegate in exactly one part. The other file already carries the delegates for CalculatePlatformsAndDoors, CanRemoveTileAt, DualDungeons_TryGenerateBiomeChestInRoom, the early, late and pre-hallway feature passes, GetHallwayConnectionPoint, the two GetRoomCenterFor… methods and the constructor. This file drops those pairs. The other file drops hook_CanGenerateFeatureAt and hook_CanPlaceTileAt, so those two and the rest stay here: FloodRoom, GenerateDungeonSquareRoom, GetFloodedRoomTileCount, GetFurnitureCount, GetProtectionTypeFromPoint, IsInsideRoom_Point, TryGenerateChestInRoom and the others. I still need to check that every orig_ I drop here is really declared in the other part. If not, hooks there would refer to a missing type.

I could instead fold everything into one file and delete the other. That would be the bigger edit, and the other file carries the events and their explanatory comments. Making the classes partial keeps both files, keeps every public name, and only removes duplicates. The events refer to delegates by simple name, such as LegacyDungeonRoom.hook_ctor or hook_CalculatePlatformsAndDoors. Those names resolve across the parts of a partial class, so no event needs to change.

An orig_X may now live in a different part from its hook_X. That is fine inside one partial type, but the pairing has to stay complete: no hook without its orig, and no signature drift such as an `out` parameter on GetHallwayConnectionPoint that appears in only one of the pair. The overload-suffixed names, such as IsInsideRoom_Point and the long GenerateDungeonSquareRoom_… name, must not be duplicated under a slightly different spelling. Where a part is touched, I also write the attribute as fully global-qualified. That way a nested or local `System` cannot change what it binds to, and the parts read the same.

The same fix applies elsewhere. LegacyDungeonRoomSettings and LegacyDungeonRoom become partial, and their duplicate orig_ctor and hook_ctor go from whichever part has the extra copy. BiomeDungeonRoomSettings only gets the global-qualified attribute. Other generated hook files in this namespace probably have the same split and need the same look. Any class declared in more than one place without `partial` will still fail to build.

For a test, the project must build. A reflection check on each On.* class should find each orig_/hook_ name exactly once and find every event present. One runtime check should add and remove a handler on a hooked event, for example CalculatePlatformsAndDoors or the LegacyDungeonRoom ctor. Through that, I confirm the lookups by GetMethod or GetConstructor still resolve and the delegate types line up with the target signatures.